The emulator game-list cache keeps its entries in a separate item type that duplicates the cached-entry record. The two shapes can drift apart. I want one record type for a cached game, with its rating kept alongside the other fields.

Right now the static field x in EmulatorRegistry is an array of XItem, a struct with eight string fields (a, l, c, g, e, bwb, h, i). Beside it is the cached-entry struct with fields such as k, j and bwc. That struct probably already holds most of what XItem holds, except l, which is the rating. So there are two parallel descriptions of one game. I would rather have one type than keep XItem and copy values between the two. So x becomes CachedEntry[], CachedEntry gains a string l for the rating, and XItem goes away. I also document x: MainForm.7 builds the list cache, MainForm.11 reads it, with one entry per game.

Keeping the name l means code that reads x[i].l still compiles unchanged. I still need to check every other use of x and XItem: code that allocates the array with the old type name, or touches fields CachedEntry lacks. Those must all line up with CachedEntry. A test should build the list cache, read it back and confirm that each game's rating and other fields come through intact.